The SailPlay payment plugin for iiko has built up clutter that makes it harder to read and review. It has `using` directives that nothing needs, casts from decimal to decimal on the service's purchase totals, and locals that only copy a value and pass it on. One of these is the oddly named alias for the current order. The same pattern shows up in the SailPlay API helpers.

I want this tidied so the code says plainly what it does. Behaviour must stay exactly the same: bonus sums, gift handling, user lookup and the API calls all work as before.

The plugin's main class works out `BonusToPay` in three places: the first-time purchase flow, the repeat flow, and the flow that goes through `operationService`. Each time it is the order's `ResultSum`, less the gifts' price sum, less `(decimal)purchase["Total"]`. The comment's example is 1000 - 150 - 800 = 50. The purchase lookup comes from the API helpers, which build and return a `Dictionary<string, decimal>` holding "Total", "Delta" and "Bonus". So `purchase["Total"]` is probably already a decimal, and the cast does nothing. The check against `bonusPaid` does the same cast. I'll confirm the declared type of `purchase` at each site before I drop the casts, so that no implicit conversion quietly takes their place.

The rest is the same kind of noise. Both gift loops declare `correntSender = order` and only pass it to `session.AddOrderProductItem`, so passing `order` directly is the same call. `FindUser` declares a local, sets `phoneInput = null`, and then calls `FindUserByPhone(out phoneInput)`. That call has to assign the out parameter anyway, so the pre-assignment and the local can go and the method can just return the call. `FindUserByPhone` itself and `GetOrderSafe` each store their result in a local only to return it.

The `using` directives for the UI, Editors, Editors.Stubs and Data namespaces sit inside the namespace block. They look either unused or already covered elsewhere, but I can't be sure by eye. The build will tell me whether any type from them is still needed, such as the edit session's type or a UI type. If one is, I'll keep that single directive rather than fully qualify names.

I could go further, for example by merging the two near-identical gift loops or the three `BonusToPay` derivations into one helper. That is tempting, but it changes structure and makes the review much harder. The goal here is a change that is obviously behaviour-preserving, so I'll keep each site in place and only strip the redundancy.

The same treatment fits the API helpers. In the product paging, the `ps` temp goes and `pageResult.Products` is passed to `AddRange` directly. The `respBytes` result of the user-create `UploadValues` call is never read, so I'll call it without assigning. The purchase-dictionary builders can return their dictionary literal directly. In one of them, the loop variable `d` is only copied into `position`, so the loop can name it `position` itself. The cart-id and max-bonus helpers return their conversions directly. One thing to keep: the floor-then-`Convert.ToInt32` order in the max-bonus helper stays as it is, because its comment says fractional points are rounded down.

Since nothing should change at runtime, a test should pin down outputs. `BonusToPay` should still come out as 50 for a 1000 order with 150 of gifts and a service total of 800. The mismatch check should still fire only when `ResultSum - bonusPaid - gifts` differs from the service total. Gifts should still be added with quantity 1 to the order's first guest, and only when `GetGift` succeeds. `FindUser` should still return whatever `FindUserByPhone` yields, with `phoneInput` set by it. The purchase dictionaries should keep their three keys. A purchase with no positions should still give a bonus of 0.